The attendance records grid now shows a raw "OutMethod" column, which exposes an internal value with no user-facing meaning. It should be hidden like the other computation-only columns, so users see only readable columns and the grid stays uncluttered.

The code that sets up dgvRecords hides a set of helper columns coming from the record computation: StartIn, EndIn, StartOut, OutEarlyLimit, Title, AcceptableDuration and the duration-minute columns. The comment explains that columns standing for names with no counterpart (VacDateName, InState, DayVac, VacType, TimeOff, UserName) are hidden too. The data source now probably also carries an OutMethod column, likely added elsewhere next to an OutState name, and the grid shows it as-is. The block that follows reads "FingerPrint" and "Face" resource strings, which suggests the method is shown as translated text somewhere else and the raw column is only noise.

I hide OutMethod the same way as the others, by setting Visible to false on dgvRecords.Columns["OutMethod"], and I update the comment to list OutState. The indexer probably returns null when the column name is missing, so I still need to confirm that the data source always provides OutMethod. A test should check that the column exists and is not visible after loading.